When the opponent ends a turn that kills a noble, the opponent's score panel does not pick up the points from that kill. It should show the score the finished turn ended with, so the two players' displays agree.

Today, when the peer ends a turn, the test in TurnTests checks that whatever card sat at the front of the line lands in OpponentScorePile. It never checks the OpponentScore or OpponentCardsInHand text. The cause is probably ordering in MessageInHandler: KillNextNoble runs after NextTurn, and the score display was already refreshed by then. The new noble therefore never reaches the panel. I will have KillNextNoble call SetScore on the OpponentDisplay, using CalculateOpponentScore, right after OpponentKillNoble. Reordering the incoming messages would be a wider change and could disturb other handlers. I still need to look at whether any other message path also expects the old order.

In the test, I'll put a General into QueueFrontHalf at index 0 so the killed noble is known, instead of reading whatever Line() returns. That makes the score deterministic. The test should then require "General" in OpponentScorePile, "Score: 4" in OpponentScore and "Cards In Hand: 6" in OpponentCardsInHand, alongside the existing hand-count and EndTurnButton checks.